The `delReadVersion` delegate in the RP1210 API bindings misspells its first parameter as `fpchDllMajorVerison`. The name should be spelled correctly and consistently with the other version parameters, so that IntelliSense, generated docs and callers using named arguments read cleanly.

The `delReadVersion` delegate takes four `[Out] char[]` buffers: DLL major, DLL minor, API major and API minor version. Three are spelled correctly, but the first is `fpchDllMajorVerison`, with the letters transposed. This is only a name. Renaming it to `fpchDllMajorVersion` leaves the parameter order, types and `[Out]` attributes as they are, so the marshalled signature used against the native RP1210 function stays the same. I touch only the name, not the marshalling. Whether `[Out] char[]` suits that native call is a separate question.

Delegate parameter names are visible to C# callers using named arguments. Any code in the project that invokes the delegate as `fpchDllMajorVerison: ...` would stop compiling, so I still need to search the solution for that spelling. I expect none. No behavioural test is needed; building the project confirms the rename.